Toolbar buttons in this custom tool strip control draw correctly only when their text–image relation is ImageAboveText. With any other relation the image and text are painted into stale or empty rectangles, so they end up misplaced or missing. Every relation should render properly.

OnPaint sets the Margin, then always calls ComputeImageAndTextLayout. That method only fills imageRect and the text rectangle for ImageAboveText. The code then draws the background, the image and the text itself using those fields. For any other TextImageRelation the rectangles keep their previous values, which are empty at first, so the image and text land in the wrong place or vanish. I could extend ComputeImageAndTextLayout to cover every relation, but that means reimplementing layout the framework already does well. The simpler route is to hand those relations to base.OnPaint and return early, so the custom path runs only for ImageAboveText.

The Margin assignment stays ahead of the check, so it still applies to every relation. A test should paint a button with ImageBeforeText (and probably Overlay) and confirm the image and text both appear. It should also confirm that ImageAboveText still uses the custom layout.